When one user edits an address location usage record that another user created, the check that lets a configured user skip the supervision check fires even when that user has no matching Config rows. The shortcut should apply only when Config entries actually exist, so that other users' edits are properly checked.

Today the update path compares UpdatedBy with the record's CreatedBy. When they differ, it loads Config rows for the updating user and returns oRecord as soon as lstConfig is not null. DTO.Config probably returns an empty list rather than null when nothing matches. If so, the null test is always true, and the UserData lookup that checks whether the session user may act on the creator's record never runs. The fix is to return early only when the list is non-null and holds at least one entry. I will keep the null guard rather than replace it, in case some path does return null.

The same null-only test appears in many sibling models. Some use the reverse form, a null check that wraps the UserData block, and those need the matching "null or empty" condition. A test should give an empty Config result for a different updater and check that the UserData check runs. It should also check that a non-empty result still returns the record early.